The test helper that boots the game waits for the home screen first and only then loads the content bundles. In the real game the bundles are downloaded and loaded before the player logs in, so the home screen comes up with content already in place. The helper gets this order wrong, so booted tests see a home screen that the real game never shows. Boot should follow the game's order: content first, then the home screen with the splash gone. The helper also has to keep compiling now that more test code sits next to it.

Right now `Play.Boot` resets the engine host and calls `Scenes.Boot(data)`. It then asserts, through `Until`, that the `AobPanelManager` singleton exists, that its current panel is a `HomePanel` and that no splash screen is left. Only after that does it call `LoadContent`, which zips each bundle folder from the source list into memory and hands it over. The order is backwards. The asset bundle manager loads the downloaded bundles before login, so whatever the home panel does while it comes up should already find the content loaded. The online boot tests, run in a separate process, show the real order: download prompt first, then the home panel. The in-process boot should match that, or the rules tests that build on it start from a state the game never reaches.

The fix is to call `LoadContent` straight after `Scenes.Boot` and wait for the home panel after it. The flags for the tutorial, the store offer and the finished tutorial are still set once the home screen is up, and then `wait 1` runs. I could instead have waited for some point partway through the boot and loaded the content there. But `LoadContent` does not depend on any panel existing, and the Boot comment only promises a home screen with content loaded, so loading early and then asserting the end state is simpler. It also does not tie the test to boot internals. I'll add a short summary on `LoadContent` that says it loads the bundles in source-list order, the way the manager does before login. That way the ordering reads as intended and does not get reversed again. One edge case: if loading content that early trips something the home panel needs first, `Until` returns false and the assertion fails loudly rather than hanging. That is the behaviour I want.

Separately, the `using ICSharpCode.SharpZipLib.Zip` directive imports a whole namespace into a file that shares its scope with the game and the new test code. A bare `ZipOutputStream` or `ZipEntry` can probably become ambiguous as more types come into scope. So I'll drop the using and fully qualify the two SharpZipLib types where they are used. That keeps the zip code's meaning fixed without needing an alias.

For tests, the rules tests already call `Play.Boot` and then launch a pass-and-play match. They should pass with the home-panel assertion coming after the content load. They should also still find the faction's default deck and the map content, which depend on the bundles being loaded.